The COM wrapper classes in SAPbobsCOM, such as ItemsClass, carry their TypeLibType and ClassInterface attributes as bare numbers (2 and (short)0). Readers cannot tell what those numbers mean. Use the named enum values instead, and keep runtime behaviour unchanged.

Each *Class wrapper, including ItemsClass, KPIClass and JournalVouchersClass, is marked ComImport with a Guid. It also carries TypeLibType(2) and ClassInterface((short)0). Those literals hide the intent. On ItemsClass the doc comment has to explain that (short)0 is ClassInterfaceType.None. I want the attributes to describe themselves. The value 2 matches TypeLibTypeFlags.FCanCreate, and 0 matches ClassInterfaceType.None. Both attributes have constructor overloads that take those enums, so the compiled metadata should hold the same values. A test, or a reflection check over the types, should confirm that the attribute values match what they were before.

In ItemsClass the comment no longer needs to map the number to its meaning, so I shorten it to say what None implies. I apply the same substitution to every wrapper class, not just the ones I start with. In a few files, such as JournalEntryDocumentTypeParamsClass, the attributes come in a different order, and I keep that order.